The test-file validation in the harmonies form checks file kinds by bare numbers (0, 1, 2, 5). Readers cannot tell which kind is which, and the checks can silently drift if the numbering changes. The validation should read in terms of the named file kinds, with the same behaviour as today.

Right now the validation compares TestFile.FileTypeID against literal integers. Kinds 2 and 5 go down the XML-parse path. Kinds 0 and 1 go down the .txt check. Anything else is accepted unchecked, and the comment just repeats the numbers. A TestFileType enum already exists with members for these kinds, probably SNMP_Walk_Probe, SNMP_Walk_Utilg, SNMP_Walk_Reasoning and HTTP_XML. I still need to confirm that their underlying values really are 0, 1, 2 and 5 respectively, because the whole point is to keep behaviour identical.

I'll cast each enum member to int in the comparisons rather than change FileTypeID's type. Changing the property's type would ripple into whatever else uses it. The comment gets reworded in terms of kind names. The try/catch bodies and the fall-through for other kinds stay untouched. A test should feed each of the four kinds plus an unlisted one and confirm the routing is unchanged.